The shop tab is cluttered with explicit BigInteger casts on plain integers: the diamond price check, the gold reward description, and the gold granted when a reward is claimed. These casts make the arithmetic harder to read and keep the codebase inconsistent with the cleanup happening elsewhere. The casts should go while the behaviour stays exactly the same: the same button enabling rule, the same displayed gold amount and the same gold granted.

Right now ShopTabContent casts to BigInteger in three places. SetPrice compares GetCurrentDiamond() against a cast int.Parse(_priceText) to decide whether BuyButton is interactable. The gold description multiplies a cast RewardAmount by the current level config's Reward and formats it with ToDisplayString(false). The purchase handler passes the same kind of product to AddGold. The casts exist only so the compiler picks BigInteger arithmetic. Other files are dropping the same kind of cast in the same way, so the project's BigInteger probably accepts int operands directly, through implicit conversion or mixed-type operators. I still want to confirm that before relying on it, including for an int on the left-hand side of the multiplication.

The one real risk is silently falling back to int arithmetic. If Reward is BigInteger, which AddGold and ToDisplayString suggest, the product stays BigInteger and cannot overflow. I should check that Reward's type and RewardAmount's type are what I expect. The diamond comparison must keep its >= meaning. A test should show that the buy button is enabled when diamonds exactly equal the price and disabled one below it. It should also show that the displayed and granted gold both equal RewardAmount times the level Reward, including for a large Reward.